The string parameter editor in the particle editor reads a parameter's text through the helper `Module1.bly`, a name that says nothing about what it does. The same goes for other opaque helpers such as `blu`, `blt`, `bmb` and `bmc`. I want these helpers to have descriptive names so the code can be read and maintained. Behaviour must stay exactly as it is.

When the editor builds a string parameter row, it pulls the current value with `Module1.GetStringValue`. It then turns that `std.String*` into a managed string through `Module1.bly`, once to fill the TextBox and again in the `Leave` handler. The handler compares the box against the stored text and calls `alPGPPlugin.Set_Text` only when they differ. The error-message helpers apply `bly` to the string at offset 12 of an exception, so it returns the character pointer of a `std.String`. I'm renaming it to `GetStringText` rather than wrapping it, because a thin alias would leave two names for one operation. The surrounding code already names the other helpers in this style, for example `GetStringValue` and `GetShapeOuterRadius`.

This is a pure rename, so every caller has to move in the same step. That includes the editor's two uses, the exception-message helpers and the test that asserts "smoke.tga". The related helpers get renamed at the same time: `blu`/`blt` become `sinf`/`cosf`, `bmb`/`bmc` become `AddReference`/`ReleaseReference`, and `ank` becomes `ConstructBox3`. The existing string-value test should keep passing unchanged apart from the new name. That shows both that the behaviour is preserved and that no stale caller is left behind.